Counting rows with a filter fails when the filter qualifies columns with the table's own name, because the inner query gives the table a different alias. The count should work for such filters as well as for unqualified ones, so filtered totals (e.g. for paging) stay correct.

The count method builds "select count(0) from (Select * from dbo.{table} as _main{where}) as _sq_". The caller's filter is put straight into that inner select. Because the table is aliased _main, SQL Server only accepts qualified column references through that alias. A filter written as TableName.Column or dbo.TableName.Column then cannot be bound, and the count fails instead of returning a number. Callers build their filters against the real table name and have no reason to know about an internal alias. So the cleanest fix is to drop the alias and leave the subquery and the outer _sq_ alias as they are. Rewriting the caller's filter text to use _main would be fragile string work.

The risk runs the other way. Any caller that already writes _main.Column in its filter would break. I still need to search the callers for that before changing it. The comment that says the count runs through a subquery aliased _main also has to change. A test should check three counts against known row counts: with an empty filter, with an unqualified column filter, and with a filter qualified by the table name.